Under Mono, the application can crash some time after a modal dialog has been closed. This happens most clearly with the admin password dialog after it has shown an error message box for a wrong password. Dialogs opened with ShowDialog stay alive until the garbage collector finalizes them, and that finalization takes the whole process down. Each such dialog should be released once it closes so the application stays up.

Across the program, forms are created, shown with ShowDialog, read for their results and then dropped. Examples are the login form, the VCU machine chooser, the connection wizard, the admin settings and users-management dialogs, the language form, the logo editor and the file-parameter sub-dialogs. On .NET a modal form is not disposed when it closes, so cleanup is left to its finalizer. Under Mono a dialog keeps the message boxes it showed, and when its finalizer runs it lays the form out on the finalizer thread. GDI+ fails there and the process ends. The fix is to call Dispose on each dialog once its results have been read. Where a method leaves early, such as the Exit Sub branches after the login and VCU dialogs, the dialog has to be disposed on that path as well. I'll go through every ShowDialog call site in the same way.

The test should cover the case that triggers the crash. It opens frmAdminPassword from the mnuAdminPassword menu item and types a wrong current password. It clicks Ok through BeginInvoke so that the message box appears inside the dialog's loop. It then closes the message box and the dialog, and asserts that the dialog IsDisposed. That checks disposal directly, so the test does not depend on the finalizer happening to run.